The gun shop script produces a run of compiler warnings about declared but unused variables. Several catch blocks name their exception (exs, exs0, exs4, exs6, exs7) and never read it. On top of that, the scaling code in the sprite-bundle loading path uses names like widthOld, widthNew, heightNew and yscr, which hide what the numbers mean. The aim is a warning-free build with readable names in that section. Behaviour must not change at all: the same error flags, the same clean-up on failure and the same image scale.

Every catch in ShopGunScript binds an exception to a local variable and never touches it. Two catches set isError, another resets bundle1 and IsDownloading, and the others swallow failures from Directory.CreateDirectory or File.Delete on tempPath. The compiler warns about each unused variable, and the noise hides warnings that matter. Because the variable is never read, the fix is to drop the identifier and keep the type in each clause, whether it is written System.Exception or plain Exception. I'm not swapping in a bare catch: naming the type keeps the filter explicit and matches the current style, and the caught set stays the same either way.

In the bundle-loading branch, widthOld is a constant 1.0f that the width is divided by, so it is not an "old width" at all. widthNew and heightNew are simply the current rect dimensions of _image1.rectTransform. yscr is the vertical scale written into localScale. I'm renaming these to widthDivide, width, height and yScale. The formula stays width/widthDivide/height, evaluated left to right, so the Vector3(1.0f, yScale, 1.0f) result is the same.

I'm deliberately not rethinking the scaling logic. Dividing by 1.0f is redundant, but removing it or changing the operand order is a behaviour question, not a cleanup. A zero rect height would still divide by zero, and that stays as it is because this pass should not alter runtime results. I'm also not adding logging to the empty catches, since that would change what the shop prints when a download or delete fails.

No other file needs editing, and the new names are all method locals, so nothing outside this method can depend on them. A check should confirm that the script compiles without the unused-variable warnings. It should also confirm that loading a bundle still sets the same localScale and fills in gunSelectedTitle and gunSelectedPrice as before. Finally, failing paths such as an unreadable bundle should still null bundle1, clear IsDownloading and delete tempPath without throwing.